The CaseReferenceLine constructor sets its default line type and x-axis style to enum values that no longer match the enums in PRIVARA.Common, so the project breaks. A new reference line needs valid defaults again, staying hidden with no indicator until the database fills it in.

Right now the constructor sets LineType to ReferenceLineType.Qi and XAxisType to RTXAxisStyleEnum.NullStyle. It also sets DrawLineIndicator to false and starts XValues and YValues as empty lists. The comment says these are placeholders until the database sets the real values. The shared enums in PRIVARA.Common seem to have been reworked: RecordStatus call sites elsewhere now use Insert, Change, Delete and Clean. So Qi and NullStyle probably no longer exist, and that needs checking against the enum definitions.

I'll point the defaults at members that do exist, Quarter and MonthsOfs, and fix the comment to name them. I'd rather not cast a raw integer or bring back old aliases, because either would hide the enum change instead of following it. DrawLineIndicator and the empty lists stay as they are. One thing still needs a look: whether a line that is created and saved without being loaded would write these defaults to storage. A test should build a CaseReferenceLine and check LineType is Quarter, XAxisType is MonthsOfs, DrawLineIndicator is false, and both value lists are empty.